The score code is cluttered with explicit casts such as (int), (string) and (bool) on high-score fields and scores. These casts add noise around the ObscuredInt, ObscuredFloat and ObscuredString values without doing anything needed. Remove them and keep behaviour the same.

In GameOver, the pre-rounded score is computed as (int)preMultipliedScore * multiplyAmount. preMultipliedScore is an ObscuredInt and multiplyAmount is an ObscuredFloat. RevealHighScore reads the entry name with (string)LocalHighScores.instance.localHighScores[i].Name. The same pattern shows up in TitleScreen and LocalHighScores, where (int) is put on Score, (bool) on LoggedByPlayer and (string) on Name. The obscured types probably convert implicitly to their plain counterparts, and elsewhere the code already passes Name straight to ObscuredPrefs.SetString. So the casts look redundant and only make the code harder to read.

The one spot that needs care is the multiplication. Without the cast, the operator resolution has to land on an int-times-float product, so it should not lose fractional precision before Mathf.RoundToInt. I need to check that ObscuredInt times ObscuredFloat still compiles and gives the same value. Name going into TrimStart, and Score or LoggedByPlayer used in comparisons and SetInt, should bind the same way they do now. A test should check that finalScore and the bonus percentage are unchanged for a few base/multiplier pairs, and that trimmed names still display the same.